When the playback engine throws while listing audio sink devices, the background lookup dies quietly. Anything waiting on the sink list never gets an answer, and nothing is logged. Listing should fail gracefully instead: log the error and fall back to the existing list.

Right now a Task.Run body asks the engine, if it implements IConfigureSinkAudioDevices, for GetSinkAudioDeviceNames. It stores the result in _audioSinks, falling back to the current list when the cast gives null. Then it completes _configTcs with that list and logs each sink. The comment already promises a fallback to the empty list, but that covers only the missing-interface case or a null result from GetSinkAudioDeviceNames. If GetSinkAudioDeviceNames throws, the exception stays inside an unobserved Task, so _configTcs is never set and whoever awaits it probably hangs.

I'll wrap the body in a try/catch. On failure I log the exception with Log.LogError and still call TrySetResult with the current _audioSinks. Completing the source with a result, not an exception, fits the existing fallback idea better and keeps callers simple. A test should use an engine whose device lookup throws, then check that the task completes with the prior list and that an error is logged.